Search-engine feed exports can report SUCCESS when the XSLT transform fails with an XmlException and the retry is skipped. They also keep a stale language or currency when the requested one is missing and skipping is off. Failures should be reported honestly, and feeds should not pick up leftover settings.

Right now, when setting the item's language throws and SkipOnLanguageMissing is false, the catch just swallows it. core.ActiveLanguage stays at whatever an earlier feed set, so this feed is produced in the wrong language. Currency behaves the same way with core.PriceModule.ActiveCurrency and SkipOnCurencyMissing. I'll clear each one to null in those catch branches so the core falls back to its default, probably. I should check that null really means "default" to the core and does not throw later.

The XmlException handler retries the transform only when characters were removed. Otherwise it falls through to result = SUCCESS with no rewritten output file, and the existing comment even admits this. I'll rethrow in that else branch so the outer catch reports the failure, and I'll update the comment. Tests should pin down three things: a malformed source with nothing to strip ends in a non-SUCCESS state, and a missing language or currency without skip clears the active value instead of reusing the previous one.